In ShopManager, the two loading routines name their temporary holders for dictionary lookups `t` and `foo`. That tells a reader nothing and looks careless next to the careful doc comments around them. I'd like both routines to use one clear, descriptive name for the value pulled out of the dictionary, so the save-loading and shop-cost parsing code reads plainly and is easy to maintain. The code must behave exactly as it does now. That includes the conversion from the old MultipliersPurchased format, the skipping of rows without NumMultipliers, and a missing Cost defaulting to 0.

FromDictionary declares one `object t` and reuses it as the out target for three TryGetValue calls. It reads CoinClonerMultiplier as a double, NumCoinCloners as an int, and the legacy MultipliersPurchased key. The legacy key, when present, overrides both fields: the multiplier becomes the old count times OldCoinClonerMultiplierBase, and the cloner count becomes the old count cast to int. The cost-table loader does the same with `object foo`, declared once before the loop over gameData. Each row's NumMultipliers and Cost go into it and are converted with Convert.ToInt32. Neither name explains itself, and `foo` reads like leftover scratch code.

I'll rename both to `value`. It describes what the variable holds in both methods, and the methods are separate scopes, so the shared name can't clash. I considered giving each lookup its own variable, such as `multiplierValue` and `costValue`. That would add declarations and spread meaning across names for what is really one reusable slot. I also considered inline `out var` declarations, but they depend on a C# language version I haven't confirmed for this project's build, so I'll keep the explicit declarations where they are now.

This is a pure rename, so the behaviour must not move. A few things need to stay exactly as they are. Reusing the variable across calls is harmless because each TryGetValue overwrites it before it is read. The legacy branch still runs after the new-format reads, so it still wins. The numCoinCloners sentinel of -1 still skips rows that lack NumMultipliers. Cost still defaults to 0. Existing tests, if there are any for loading old and new save data and for parsing cost rows, should pass unchanged. A quick test that feeds a dictionary containing only MultipliersPurchased would confirm that the override holds.